In the curve-linearizing routine of terraincomposer_save, the method that rebuilds an AnimationCurve with straight-line tangents uses four local variables called a, b, c and d. Anyone reading it has to trace the whole loop to see that two of them hold the tangent slopes and two mark the first and last key. This makes the tangent logic hard to review or change. The method should read clearly at a glance, and its behaviour must not change: every key gets the same inTangent and outTangent it gets today.

The method walks curve.keys with an index ctr. For each key it resets two floats and two bools. It sets the first bool when ctr is 0 and the second when ctr is the last index. When the key is not the first, it computes the slope to the previous key as pos3.y/pos3.x and stores it as the in-tangent. When the key is not the last, it computes the slope to the next key and stores it as the out-tangent. It then assigns both to the key and adds the key to newcurve. The logic is fine. The difficulty is that the names a, b, c and d say nothing, so the reader has to work out which value feeds key.inTangent.

I'm keeping this to a pure rename: a becomes in_tangent, b becomes out_tangent, c becomes first_key and d becomes last_key. I'm leaving the control flow and the redundant zero assignments in the ctr==0 and last-index branches exactly as they are. Restructuring those would make a behaviour-preserving review harder, and nothing calls for it here. The snake_case names probably fit the file's existing style, since other identifiers like terraincomposer_save use it. All four are locals, so nothing outside the method needs to change.

Some edge cases keep their current behaviour. A single-key curve gets both flags set and zero tangents. Two keys with equal time still divide by zero exactly as before. A test should build a small curve with three or more keys and confirm that the tangents match the neighbour slopes. It should also confirm that the endpoint tangents are zero, the same as before the rename.